Closing the HQ upgrade dialog partway through a countdown writes the remaining seconds into the HQ's upgrade time. Reopening it then shows a shortened upgrade duration instead of the full one. The upgrade time should stay the full duration, while the countdown still resumes on reopen.

Today, while istimer is set, the dialog's Update counts `time` down by Time.deltaTime. CloseDialog then stores `time` into HQConroller.GetHQInfo().upgrade_time. That field is the HQ's upgrade duration, so saving progress there corrupts it. The next open would probably display the shrunken remainder where the full duration belongs. The HQ already has a timer object, reachable through getItemTimer(), with a Timee value. That value is the natural place for "time left", so I'll write the countdown there and leave upgrade_time untouched. I'll also update the comment near the countdown to say where the value now goes.

The unit dialog has the same bug with GetItemInfo().upgrade_time and Updatedtime, so it gets the matching fix. I should check that the reopen path reads Timee rather than upgrade_time to resume. Tests should close and reopen the HQ dialog mid-countdown and assert that upgradeTime.text still shows the full value ("600"). They should also close and reopen the unit dialog and then confirm the upgrade still proceeds.